The BER element and decoder code is full of casts that do nothing: zero literals cast to uint or long before being assigned to fields of that type, and values already of type uint cast to UInt32 again. They clutter the code and set off redundant-cast warnings in the IDE. I'd like them cleaned out so the code reads plainly, with no change in behaviour.

In BerElement, the constructor sets tag from (uint)0. GetUint and GetLong assign (uint)0 and (long)0 to their out parameters. The Tag setter casts a uint value to UInt32. ChildCount returns (UInt32)0 in its null branch. The call to pair.Set casts objId to UInt32, which is probably a uint parameter already. The decoder states TagSub and LengthFirst, and the short-form length branch, do the same with tempUint, tag and the 0x7F mask. UInt32 and uint are one type, and an int literal 0 converts to uint or long on its own, so every one of these casts is dead weight. I drop them.

Not every cast can go. The (UInt32) on children.Count() has to stay, because Count() returns int and there is no implicit conversion to uint. The (UInt16) on arrayIndex stays too. The casts on resulting, which narrow a ulong to uint and to long, are real conversions and stay. I still need to confirm that tempUint is a uint. Otherwise tagSub |= tempUint & 0x7FU and position = tempUint would stop compiling. The compiler will catch that, so the build is the check here. A round-trip encode/decode test over multi-byte tags and long-form lengths should give identical results before and after, which confirms nothing changed in behaviour.